Two filter translations in the ActiveCampaign provider claim to be handled by the API when the API does not do the filtering, so rows come back wrong. An In filter with an empty value list adds no URL arguments but is still marked handled, so nothing ever filters on it. A Like filter on a string field is sent to the API as an exact-match parameter even when the pattern contains % or _ wildcards. In both cases the filter should be left for local evaluation so query results stay correct.

Today, for CompareOperator.In, the code takes the array prefix from SourceAdditionalInfo2 and appends one prefixed argument per element. It then sets notHandled to false after the loop whether or not any element was appended, and the comment says so on purpose. For an empty list, the request goes out with no restriction at all, yet the engine believes the API filtered it. That is probably a full set of rows, where an empty In should match nothing. For Like on a "string" field, the value is appended straight after queryString and marked handled. The ActiveCampaign parameter is probably an equality or substring match, not a SQL LIKE, so a pattern such as "abc%" gets sent literally, or is matched differently.

The fix keeps notHandled true unless the server really does the work. For In, I move the assignment inside the per-element loop, so at least one appended value makes it handled. For Like, I convert filter.Value to a string with DataBasicUtility.ConvertToString and only push it to the URL when it contains neither '%' nor '_'. A pattern without wildcards is semantically an exact match. A null value is treated as an empty string and still goes to the API, as before. I could drop Like pushdown entirely, but exact-value patterns are common and cheap to serve remotely. Escaped wildcards are not handled; they simply fall back to local filtering, which is still correct.

Tests should check several cases. An empty In list adds no argument and leaves the filter for local evaluation. A non-empty list adds one argument per element. Like with "%" or "_" is not put in the URL. A plain Like value is still sent as before. The In comment is updated to match.